Several identifiers in the configuration tool are misspelled. The event description field is called `Multy`, and the menu-type combo box is `cbMenyType`, along with its handler. These typos make the code harder to read and search. The names should be corrected to their intended spelling without changing any behaviour.

When the events list is built, each event is turned into a `HumanEvent` description. The code sets `h.Multy` to the localized text for "PEventsMultOnce" when `e.Mult` is 0, and to the text for "PEventsMultMult" otherwise. The typo sits right next to the source field `Mult`, which is confusing. Renaming the class field to `Mult` matches the event's own property. Every reader has to change with it: this assignment, the table fill that adds `h.Mult` as the third column, and the declaration itself.

I'm doing the same cleanup on the menu form's `cbMenyType`. That means its declaration, setup, `Controls.Add` call and `cbMenyType_SelectedIndexChanged` handler all get the new name. The designer comments need it too. These are plain renames, so the compiler will catch anything I miss. I should still search the rest of the project for leftover references, including the handler wiring. No behaviour changes, so a build plus a quick check that the events table and the menu type selector still work is enough.